The script parser in aldeTor.Scripting is hard to follow. The text after a command name is held in a local called `instruction`, although it is only the argument string and the finished object is a ScriptInstruction. The constructor comment also only guesses at why goto, do and loop get special method names. Both should say plainly what the code does, so readers stop misreading it. Behaviour must not change.

In the parsing loop, each line is split into line_parts. The method name is the lowercased, trimmed first part. The trimmed second part, or an empty string if there is none, goes into a local named `instruction`, and that local is passed as the second argument to `new ScriptInstruction(method, instruction)`. This happens on both paths: the trigger path, where the result is assigned to new_trigger.instruction, and the plain path, where it goes into this.instructions. The name is confusing, because `instruction` here is only the raw argument text while the real instruction is the ScriptInstruction object. I'm renaming the local to `args_text` everywhere it appears in that block. I'm not adding a helper for the repeated "second part or empty" logic. That would go beyond a naming cleanup.

In the ScriptInstruction constructor, the comment guesses that goto, do and loop are renamed because of C# keyword clashes. I'm replacing the guess with a plain statement: those commands are handled by mgoto, mdo and mloop. Nothing else in the logic changes. Existing parser tests should still pass unchanged, including a line with no argument part still giving an empty argument string.